The car's handling has several problems. When one wheel's grip is changed, it spreads to the other wheels. For example, a stiffer front wheel loses its setting after braking, because every wheel ends up with the last wheel's friction. Holding full throttle with hard steering breaks the rear wheels loose too early: `slipTime` behaves like a fraction of a second when there are several wheels. Braking also kicks in above 20 m/s with only part throttle applied, so the car can't hold a part-throttle cruise. Finally, wheels built from several child meshes get a radius taken from the last child alone. Each wheel should keep its own settings, and `slipTime` should mean real seconds.

Every wheel-data lookup in this class has the same flaw. The code loops over all of `m_wheelDatas` for a given wheel and acts on every entry, not only the entry belonging to that wheel. When friction is stored, each wheel data is overwritten with the current collider's forward and sideways friction, so after the pass every entry holds the last wheel's values. When stiffness is restored after braking, `SetWheelSlipProperties` runs once per entry on the same collider, and that collider keeps whatever the last entry held. A tuned front wheel therefore comes back with the rear wheel's stiffness. My fix is to skip entries whose `wheelData.wheel` is not the wheel being handled. That keeps the existing loops and needs no new lookup structure. One consequence is that a wheel with no matching entry simply gets nothing written or restored, which seems right.

The spin-out timer has two separate causes. It sits inside the wheel-data loop, so it advances once per wheel-data entry. On top of that, `Spinouts` itself is called once per wheel from `Braking`. Together, `timer` gains `deltaTime` many times per step and reaches `slipTime` far sooner than the stated seconds. Filtering to the matching wheel data removes the inner multiplication. I could remove the outer one by moving the timer out into the update method, but that means reshaping how `Braking` drives `Spinouts`. A cheaper option is to remember the `Time.time` at which the timer last advanced and skip further increments until time moves on. Starting that stamp at -1 guarantees the first call always counts. The reset branch also now runs only for the matching wheel data, which is what the per-wheel logic intends.

The coasting brake is guarded by `Mathf.Abs(throttle) < 1`. That is true for a positive part throttle like 0.5, so above 20 m/s a driver holding half throttle gets `maxBrakeTorque * 0.025f` applied. The intent in the comment is "brake pressed and not giving throttle", so I am adding `throttle <= 0`. Reverse throttle and zero throttle still qualify. Inside that branch I also clear `handBraking`, because this is the engine-style slowdown rather than the handbrake. The flag probably should not stay set while it runs, since `Spinouts` reads `!handBraking`.

For tyres made of child meshes, each child currently assigns the radius, so only the last child's height divided by the count survives. The comment says the intent is an average. I will reset the collider radius to zero before the loop and accumulate each child's share. Resetting first matters: otherwise a second setup pass would add onto the old radius. The single-mesh branch stays as it is.

Other files have their own fixes, such as per-mesh vertex snapshots in the damage controller and camera tilt limits, but nothing in this class depends on them.

A test should do several things. It should give one front wheel a distinct sideways stiffness, run a handbrake-and-release cycle, and check that the front keeps its value while a rear wheel keeps its own. It should hold part throttle above 20 m/s and assert positive motor torque with zero brake torque. It should corner with full throttle and full steer and check three things: rear grip is unchanged before `slipTime` seconds, it drops after, and the front wheels stay untouched throughout. A wheel with several child meshes would ideally be checked for an averaged radius as well.